The scripted test host cannot scroll lists. The rune/skill picker shows only five rows, so a test cannot reach a rune further down and equip it. We need a script command, `scroll <list> <rows>`, that drags a named active list by a number of rows toward its end. Tests can then cover items below the visible rows.

The host's command dispatcher handles click, call, type, key, load and show, but nothing moves a list. A UIWrapContent recycles a handful of child rows, so items past the visible ones have no live object to click. A test that gives six runes and wants the lower one is stuck. I'll add a "scroll" case that parses a name and an integer row count. It finds the first UIWrapContent under Engine.Roots() whose own name, or its parent's name, matches. That lets the script say SkillScrollView instead of knowing the wrapContent child's name. Misses print "no active list called …", the same way TypeText reports a missing input.

The actual movement goes through a Drag(rows) method on the wrap content. I'd rather not fake a transform offset here, because it needs to reuse the widget's own recycling so row labels refresh. That method probably still needs writing or checking in the UI code, including whether it clamps at the end. A test should give six runes, click btn_Skill1, and scroll SkillScrollView by 2. It then checks that SkillItem2's label shows the blood-bolt rune, and that clicking it and btn_RuneOK sets player skill 1 to that rune.